When the bound zones collection on a chart axis is replaced, the old collection keeps notifying. The axis then goes on rebuilding its strips whenever that stale collection changes, and it stays reachable from it. Swapping the zones source should fully detach the previous collection, so that only the current one drives the strips.

Today OnZonesChanged subscribes a fresh lambda to the new collection's CollectionChanged and tries to unsubscribe the old one with another fresh lambda. The two lambdas are separate delegate instances, so the removal matches nothing and the original subscription stays. Every old collection therefore keeps calling Rebuild on the axis. If the same collection is assigned again later, it picks up a second handler and rebuilds twice.

The fix is a single delegate per axis, used for both += and -=. I could keep it in a private attached property. I'd rather keep it in a static ConditionalWeakTable keyed by AxisX2D, because that holds no strong reference to the axis and adds nothing to the public surface. GetValue creates the handler lazily, and its closure captures the axis passed in. The unconditional Rebuild at the end stays. A null or non-notifying value simply skips the relevant side. A test should set Zones to collection A, then B, and then modify A, expecting no rebuild. Modifying B should rebuild exactly once. Reassigning A should also leave one handler, not two.